Many string expressions across the forms carry a trailing `.ToString()` even though the value is already a string. Examples are exception messages, results of `Replace(" ", "")`, and the user code appended to the connection string as the application name. These calls add noise to long lines and make a reader wonder whether a conversion is really happening. I would like them cleaned up throughout the project, this form included. Behaviour must not change: connection strings, log and message box texts, tax-number filters and the discount-description parameter should come out the same as they do today.

In this form the same pattern appears over and over. Each time a SqlConnection is built, the code concatenates the "ConnDB" connection string with "; Application Name = " and `Properties.Settings.Default.UserCode.ToString()`. Each catch block logs, and sometimes shows, `ExpX.Message.ToString()`. The two cari-selection handlers set the VKN text boxes from `Cells["VKN2"].Value.ToString().Replace(" ", "").ToString()`. The discount description is written as `mBelge.Iskonto.Aciklama.ToString()` inside a null check. In most of these cases the final call is a no-op on a value that is already a string, and it makes already long lines harder to read.

The cause is plain habit rather than need. `Exception.Message` is a string. `String.Replace` returns a string. When the left operand of `+` is a string, C# converts the right operand itself, so an explicit conversion adds nothing there. I want to drop only the trailing calls that act on a value already known to be a string, or that sit on the right of a string concatenation. Calls that do real work stay. `Cells[...].Value` is an object, so the first `ToString()` before `Replace` has to remain. I am also not adding helpers, using blocks or other restructuring. Folding several concerns into one pass would make the result harder to check against the promise that behaviour stays the same.

The edge cases are about null. Calling `.ToString()` on a null reference throws, but concatenating a null yields an empty string. `UserCode` is probably a string setting that normally has a value. If it were ever null, the old code would throw while building the connection. In the first connection method that construction sits outside the try, so the exception would escape the handler. After the edit the connection string just ends with an empty Application Name. I accept that, since it only touches a case that used to crash. `Exception.Message` is not expected to be null. The `Replace` result never is.

The `Aciklama` assignment needs more care. It is not a concatenation, so the value goes straight into `SqlParameter.Value`, which is typed as object. The null branch is already handled by the surrounding `if`, so removing the call only matters if `Aciklama` is not a string. I still need to confirm its declared type on the discount class. If it turns out to be something else, the parameter would receive a different object and the call must stay. I expect it is a string, given that the else branch assigns "".

The same cleanup has to be applied across the other forms that open connections with the user code as application name or log exception messages. The tax-number normalisation for `VERGINO` in the grid handler gets the same treatment, as does the `_ini.Read(...)` result passed to `Convert.ToDateTime`. For that one I should confirm `Read` returns a string, because the overload of `Convert.ToDateTime` chosen depends on it. After editing, I will search the whole project for `Message.ToString()` and `UserCode.ToString()` to make sure the sweep is consistent. I will leave anything that is not clearly redundant alone.

No new behaviour is expected, so testing means pinning down sameness. A build must succeed, though a successful build would not catch an overload shift. A check should confirm that the VKN text boxes still end up without spaces after picking a cari, so the report filter still matches. It should also confirm that a failed connection still logs and shows the same text, and that the discount description column still receives the string or "" as before. It is also worth confirming the Application Name in an open session still shows the user code.